In the store screen, the helper that checks and charges for an upgrade is named as if it only checks whether the player can afford it, yet it also deducts the currencies when they are affordable. The result variables in both the consumable and upgrade paths carry the same misleading name. The names should say that money is actually taken, so nobody calls the helper twice expecting a harmless check.

Today `CanAffordPurchase` returns the string "true" when the purchase goes through and otherwise a comma-separated list of the short currencies. The comment at its call site already says it has deducted the currencies by the time it returns "true". The consumable path calls `TryPurchase` and stores the result in a local also named `canAffordPurchase`, with a comment that it deducts and returns "true". So both the method name and the locals suggest a read-only check when the call charges the player. I'll rename the private method to `TryPurchaseUpgrade` so it sits next to `TryPurchase`, and rename both locals to `chargeResult`, including the one passed to `ShowCurrencyShortPopup` after splitting on commas.

I'm keeping the string return contract rather than switching to a bool plus an out list, because that would touch the popup logic and the comparisons to "true" for no real gain here. The method is private, so its callers should only be in this class, but I still need to search for any other reference to `CanAffordPurchase` before renaming. Behaviour doesn't change, so there's nothing new to test. Existing checks that an affordable upgrade deducts once and that an unaffordable one shows the short-currency popup should still pass.